The editor palette has its grid shape and top offset written as literal numbers in several places. Its width assumes four columns, its height and footer position assume six rows, and the panel and tab column each hard-code a 33 px top offset. Worse, the number of slots it creates is tied to an unrelated magnifier constant rather than to the grid size. That means the palette can build the wrong number of slots, and any change to the grid or inset has to be made by hand in many places. The palette should size itself and create exactly one slot per grid cell, all from a single shared definition.

Right now `EditorPalette` sets `ExpandedInnerWidth` to `SlotSize * 4f + SlotGap * 3f`. The initial panel height and the `footerTop` computed in `ApplyLayout` both multiply by a literal `6f` rows. `_panel.anchoredPosition` uses `-33f`, and `BuildTabs` places `_tabColumn` at `33f`. The slot-building loop runs `MagnifierPixels` times. That constant belongs to the magnifier and has no link to the slot grid. If it ever differs from columns times rows, the palette builds too many or too few slots, and the layout still reserves room for six rows either way. The loop count is the real bug. The scattered literals are how it crept in.

The project probably already has a shared grid description that other code reads, `PaletteLayout` with `ExpandedColumns` and `Rows`, and an `EditorUi.TopInset` for the shared top offset. I still need to confirm that both exist with the values this file assumes, which are 4, 6 and 33. I'd rather use those than add more local constants to this file, because a local copy would just drift again. The slot loop becomes `ExpandedColumns * Rows`. The width becomes `SlotSize * ExpandedColumns + SlotGap * (ExpandedColumns - 1)`, so there is one fewer gap than columns. Both heights use `Rows`. The panel and the tab column both take `TopInset`, so they cannot fall out of line with each other.

`ExpandedInnerWidth` is a `const float`. That means `ExpandedColumns` must itself be a compile-time constant, not a static readonly field, or this won't compile. I need to check that. The `ExpandedColumns - 1` part is integer arithmetic, which is fine as long as there is at least one column. In compact mode, `footerTop` uses `Rows` with the compact slot size, which keeps the six-row assumption shared with expanded mode. The comments that mention "four slots wide", "Six slot rows", 517.6 px and "33 px" still describe the current values. They stay correct only while the shared values are unchanged, so they are worth rewording to refer to the shared values.

A test should check that the number of slots built equals columns times rows. It should also check that the expanded panel width and footer position match the formula for the current slot size. Finally, it should check that the panel top and the tab column top sit at the same inset.